The easing pair on segment timing uses the names Out and In, and readers keep confusing which end of a segment each one governs. The members should read unambiguously as leaving the lower key and reaching the upper key. Opacity animation must keep its current behaviour.

Right now the opacity evaluator maps playback time through `track.MapPlaybackTime` with a named `applyExtrapolationBeforeStart: true` argument. It then clamps to the first and last keys and finds the bracketing pair. It takes `IwAnimationTiming.Easing(keys, lower)` and feeds `timing.Out` and `timing.In` into `Progress`, then clamps the blended transparency to 0..1. The members are being renamed to `Departure` and `Arrival`, so this call site has to follow. Argument order stays the same: the leaving-side easing first, the arriving-side easing second.

The named argument on `MapPlaybackTime` probably won't survive the same pass, since its parameter name may change with it. Passing `true` positionally keeps this file compiling and keeps the extrapolation behaviour unchanged. Other callers of the timing members still need a look. A test should pin an asymmetric easing on a segment, for example keys at 2 and 6 sampled at 3. It should confirm the eased transparency is unchanged, which proves the two arguments were not swapped.